When a Grasshopper document closes, its PelbeRen components stay subscribed to the singleton managers' events: the connection-changed event and the ArchiCAD attribute created, changed, deleted and validate events. The closed components are then kept alive and keep reacting to events. Components should stop listening when their document closes, not only when they are deleted from the canvas.

Today these components subscribe to PelbeRenManager.Instance.ConnectionChangedEvent, or to the four ArchiCADAttributeManager.Instance events. They unsubscribe only in RemovedFromDocument. That override probably runs when a component is deleted from a live document, but not when the whole document is closed. The managers are singletons that outlive any document, so their delegate lists keep references to components of closed documents. Those components never get collected, and handlers like OnConnectionChanged go on setting state such as mIsConnected on objects nobody can see.

My fix is to override DocumentContextChanged in each affected class, call the base implementation first, and detach the same handlers when the context is GH_DocumentContext.Close. I add this next to RemovedFromDocument rather than changing it, so deletion keeps working as before. Detaching twice is harmless for C# events, so a component that is deleted and then sees its document close causes no trouble. The same pattern goes into every class with these subscriptions, in this file and the sibling files. A test should open a document, close it, raise each manager event, and check that no handler of the closed components runs.